Validating the AdjustmentNo field on the inventory meter view model throws a null reference exception when the meter model register, or its AdjustmentType, is not set. Validation should not crash in that case. It should simply skip the zero-factor message.

The indexer validation for AdjustmentNo checks three things: the column is AdjustmentNo, Model.AdjustmentNo equals decimal.Zero, and InventoryMeterModelRegister.AdjustmentType.AdjustmentTypeID is greater than 1. The last check dereferences both the register and its AdjustmentType without a guard. If either is null while the factor is zero, the validator throws, and the existing comment even records that. The register is probably unset for a while, for example before a selection is made, and the binding re-validates during that window.

I'll use null-conditional access on the register and on AdjustmentType. A lifted comparison of a null int? against 1 is false, so the message is just not added. I could write explicit null checks, but this keeps the condition to one line. columnName is still dereferenced directly, so the comment keeps that note. The comment's wording changes from "throws" to "no message is added".

Tests should cover these cases with the factor at zero:
- null register: no exception and no message
- null AdjustmentType: no exception and no message
- ID 1: passes
- ID 2: yields " Adjustment Factor can not be 0."